In the zig-zag path generator, the flag that picks which side of the path each vertex lands on is named as if it marked even indexes, but it is true for odd ones. A comment has to warn readers about this. The name should say what the flag actually means, and the behaviour and point positions must not change.

In the loop over LineNumber from 0 up to _nLineCount inclusive, the boolean is set to true when LineNumber%2 is nonzero, so it is true for odd indexes. Yet it is called EvenLine. The code works: y becomes -_rCoverage when the flag is true and +_rCoverage otherwise, so vertex 0 sits at +Coverage, vertex 1 at -Coverage, and so on. Only the name is wrong, and a comment exists to explain the mismatch. I could flip the condition so the name matches, but that mirrors the whole zig-zag and changes the output. Renaming the variable to OddLine keeps the point positions exactly as they are and makes the explanatory comment unnecessary, so I drop that comment. I keep the comment about alternating sides.

The variable is local to this loop, so the rename touches only the assignment and the y expression. Other files may also change, but I still need to check whether anything else there relies on the old name. A test should pin the sign sequence: LineNumber 0 gives y = +_rCoverage, 1 gives -_rCoverage, and the final index _nLineCount follows the same parity rule. x should stay at LineNumber*rLen.